When a player says the correct word just after the timer's warning sound starts, the warning can keep playing or start again afterwards. Once the timer's audio is stopped, no warning sound should be heard, so the next word starts in silence.

Right now the warning path calls StartCoroutine(PlayWarningSound_Async()) and discards the returned handle. StopAudio only calls audioSource.Stop(). Probably PlayWarningSound_Async waits and then plays on audioSource, so a coroutine still pending when the word is answered can start the sound again after the stop. The clip being played stops, but the coroutine that plays it keeps running. I'll keep the Coroutine handle in a field and have StopAudio stop it and null it before stopping the audio source. Calling StopAllCoroutines instead is tempting, but the component may run other coroutines that must continue.

Edge cases: if StopAudio runs when no warning was started, or runs twice, the null check keeps it from failing. The early return before the start is not affected. If the coroutine finishes on its own, the field keeps a stale handle, and stopping a finished coroutine should be harmless, but I want to confirm that. A test should bring the timer just past its warning point, say the correct word, wait a few seconds, and assert that audioSource.isPlaying is false.